The P/Invoke declarations for OpenSCManager and OpenService name their third parameter misleadingly: scParameter and dwNumServiceArgs. Both arguments are really the requested access mask, so callers can easily pass the wrong value. The names should say what the argument means.

In this class, the extern declarations for advapi32 give the access argument of two functions the wrong name. OpenSCManager takes (lpMachineName, lpSCDB, scParameter). OpenService takes (SCHANDLE, lpSvcName, dwNumServiceArgs). The dwNumServiceArgs name looks copied from StartService, where it really is an argument count. Someone reading OpenService could think they should pass a count and not an access mask. CreateService, in the same file, already calls its access argument dwDesiredAccess. I'll rename both parameters to dwDesiredAccess so the three declarations match each other and read correctly.

Marshalling depends only on parameter position and type, so the int stays an int and the native call behaves exactly as before. The one way this could break a caller is C# named arguments such as dwNumServiceArgs: or scParameter:. I should search the project for these and update any I find. I won't change the other signatures here, since this task is only about naming. The existing tests that open the service manager and a service should still pass unchanged. No new behaviour needs a test.